The compiled stylesheet classes, including c_administration, c_ajax_elearning, c_apimobile, c_ajax_instructor_student and c_learning, repeat or reposition navigators by calling a static helper on the XSLT runtime class, XmlQueryRuntime.SyncToNavigator. We want these classes to stop depending on that runtime member, probably because it is not reliably reachable on the framework we are moving to. The generated pages must behave exactly as before. Every table, image source, onclick handler, alt and title text and score range has to come out the same, and the caller's context navigator must never be moved.

Throughout c_administration, every XPath step that needs a working navigator goes through XmlQueryRuntime.SyncToNavigator(curN_n, source). The first argument is a cached navigator such as cur0_n through cur8_n, which starts out as default (null). The second is either the template's current node or an iterator's Current. The result is then moved: cur0_n.MoveToRoot() before an ElementContentIterator or descendant iterator is created, or MoveToAttribute to read the certificate name, the id, the lower and upper range bounds, or the label and value attributes. The same pattern appears in the other stylesheet classes. There, helpers like LearningRoot, GetRecordAttribute and RecordAttributeEquals pass null to get a fresh copy, and reuse one navigator across loop rows.

The need is to drop the qualified reference to the runtime class while keeping the behaviour. My plan is to make every call site an unqualified SyncToNavigator with the same two arguments, in the same place and with the same assignment back to the cached variable. That keeps each edit mechanical and line-for-line, so the generated logic stays easy to compare. A single equivalent implementation then sits behind all of these classes. The alternative is to inline "if cached is null or cannot MoveTo the source, clone it" at each of the dozens of sites. That would bloat already dense code and invite slight divergences. I still need to look at how the unqualified name resolves in each separate static class, probably through a using-static import or a helper placed in each partial part.

The semantics the replacement must keep are what every call site relies on. When the cached navigator is non-null and can move to the source, the same instance is returned, now positioned at the source. Otherwise the result is a clone of the source, never the source itself. The second case matters most. Code such as cur0_n.MoveToRoot() on the template's current node, or root.MoveToRoot() in LearningRoot, would otherwise move the caller's context node and break later attribute reads on current. The comments in c_ajax_elearning and c_apimobile state this contract outright.

There are edge cases. A MoveTo across documents fails and has to fall back to cloning; this happens when a result-tree fragment navigator is involved, as in the score-wrapping path in c_administration. Null as the first argument must always clone. Reuse inside loops, such as cur1_n and cur2_n per iters2_d.Current in the range checks, or attribute per row, must reposition the navigator and not leave it on an attribute from the previous row. MoveToAttribute moves the same object, so the next sync has to reset it fully.

Besides c_administration, the same substitution has to happen in every other class that calls the runtime helper. I should search the whole project for remaining qualified uses rather than trusting a list. Some classes also carry a GeneratedCode attribute naming XslCompiledTransform, and c_learning is losing it alongside this; the rest still need a look for whether it should stay.

A test should render c_administration and one other class against a small document and compare the output to the current output. That includes the certificate table, the img src built from two parts, the _goto('…') onclick, and alt and title text. It should cover a score on a shared boundary such as 30 with ranges 0-30 and 30-60, where both positions are appended. It should also assert that the context navigator's position is unchanged after a call that moves to root. A unit test of the sync helper itself should pin the behaviour: cloning on null, reusing the instance on success, and cloning on cross-document failure.